Registering any directive parser fails right away, because the checks in addDirectiveParser assert a constant false instead of checking the keywords. Registration should pass for a valid parser and fail only when its keyword array is missing or a keyword is empty.

addDirectiveParser pulls the keyword array from ISingleDirectiveParser_getDirectiveKeywords, asserts, then loops over the keywords, lowercasing each one and putting it into sDirectivesLookup. Both asserts are melsabexAssert(false). If the assertion fires whenever its argument is false, which the name suggests but I still need to confirm, then no parser can ever be registered. The lookup stays empty, or the code stops the first time a parser is added. These checks clearly meant to guard real conditions. Before the loop, the array must not be null, since the loop reads keywords.Length. Inside the loop, the lowercased keyword must not be empty, since an empty key would match nonsense input.

I'm replacing each constant with the condition it was meant to guard. I'm not deleting the asserts, because they still catch a broken parser when it is registered. Lowercasing keeps the case-insensitive lookup described in the comment. I am not checking individual array elements for null; keywords[i].ToLower() would fail on those anyway. A test should show that a normal parser registers and its keyword is found regardless of case, that a null array trips the assertion, and that an empty keyword does too.